The stock exception report can't narrow its list the way stock tidying needs. Today there is no way to list only items that have no bin location at any branch. There is also no way to leave out items flagged not to display on the external price list, kits, miscellaneous stock items, or items used as components of a kit. Users cleaning up stock policy and key product indicators get lists full of items they don't care about. Each of these should be an option on the report. Left off, the report behaves as it does now.

The report builds its WHERE clause by chaining And(flag, condition) calls on the query. Each condition only applies when its boolean field is set. The last one today is NoPayableContracts, which excludes stock with any PayableContract row. The order by and the SELECT come after it and don't depend on these filters. So new options are just more public bool fields plus more And calls. That is the pattern already used here, and it is better than building SQL strings by hand or adding a separate query. Other parts of the project are getting tidying routines, such as resetting items with bin locations to hold stock. The report needs matching filters so users can review those items first.

The bin location filter has to look through StockBranch. StockBranchBinLocation hangs off StockBranch, not Stock. So I use NOT EXISTS over the join, matching StockBranch.Stock to Stock.Oid. That means "no bin location at any branch". The kit component filter is a NOT EXISTS on StockComponent.Component, so an item is dropped if it appears in any kit. The other three compare flag columns to 0 directly: DoNotDisplayOnExternalPriceList, IsKit and IsMiscStock. If any of those columns is nullable, "= 0" would also drop rows where it is NULL. I should check the schema and use ISNULL if needed. The new field names begin in lower case, unlike the existing PascalCase fields. Whatever form or settings code sets the report's fields will need these wired in too, and that still needs a look.

A test should check that with every new flag false the row set is unchanged. Each flag alone should remove exactly the expected items. For example, an item with a bin location at only one branch is excluded by the bin filter, and a component of any kit is dropped by the component filter. Combining flags should narrow the results further, because each condition is joined with And.